The application is moving from SQL Server to MySQL. The mail layout form still loads order data for its placeholders through the SQL Server client, so it fails against the MySQL session connection. It should fill the placeholders from MySQL the same way it did before.

In FrmMailLayout the query text chosen in the Select Case goes into objValue. The form then builds a SqlDataAdapter on CurrentSession.DbConnection, binds @idOrdine and fills DTSet. Only the first returned row is used for the placeholders, and a generic phrase covers the no-row case. The session connection is now a MySQL one, and the rest of the project is being moved to MySqlDataAdapter under the MySql.Data.MySqlClient namespace. A SqlClient adapter can't run on that connection. So I swap the import and the adapter type. Parameter binding and the first-row logic stay the same.

Other forms also drop the "dbo." prefix from stored procedure names. Here objValue is plain SQL text and not a procedure, but the query strings in the Select Case still need a check for T-SQL-only syntax, such as brackets, TOP or dbo-qualified names. The @-prefixed parameter should work unchanged under MySQL's client. A test should load the layout for an existing idOrdine and check that the placeholders are filled. It should also load a missing idOrdine and check that the generic phrase appears.